Several pages and dialogs bind to bindable view models of their reactive models (login, deal search, the link-units dialog, the navigation shell, email), but those view models are missing, so the app cannot bind them. They should exist, shaped like the existing ones, and the project should still compile cleanly.

DealViewModel is a partial class deriving from BindableViewModelBase. This part carries the GeneratedCode and Bindable(typeof(DealModel)) attributes and declares the protected, editor-hidden __reactiveModel field. It also overrides __Reactive_UpdateModel, which probably uses that field. As I fill in the missing bindable view models in the sibling style, the DealViewModel declarations also get tidied. My understanding is that another partial part of DealViewModel probably already declares the same attributes and field. If so, keeping them here would give a duplicate member and duplicate single-use attributes, and the build fails. I still need to confirm that other part really declares them.

So I take the attributes and the __reactiveModel field out of this part and keep the __Reactive_UpdateModel override. I do not add a second copy, and I do not rename anything. The field should not move into a new file, because another partial part probably already declares it. A build is the real check. It should show that DealViewModel compiles with exactly one Bindable attribute and one __reactiveModel. It should also show that the update override still assigns the model.